The list windows and the choice-box drawing carry leftovers that make the code harder to follow. Every list window passes a vertical offset of 0 to the shared list drawer, so its offset branch never runs. The choice loop copies each evenly divided area into a separate two-slot buffer before using it. Separately, a constructor comment elsewhere calls window type 7 the "system menu" when it is the save question. I want these cleaned up so the code says what it does, with no visible change to any window, row position or touch area.

The list drawer, DrawList, takes a title and an offY. After DrawWindow it adds offY to r[4], but only when offY is non-zero. r[4] is the y position the rows and the "－" empty marker are drawn from. Every caller I can find passes 0: the main draw path that picks title_ or TitleFor(type_), and all the small wrappers such as DrawSelectEquipWindow, DrawSelectPlaceWindow, DrawMaterialInfo, DrawSystemWindow and DrawSelectInterior. So the branch is dead, and the parameter only makes readers wonder which window shifts its list. None does.

I want to drop the parameter and the adjustment rather than keep it "just in case". If some window later needs its rows lower, that belongs in the window geometry passed to DrawWindow, not in a patch applied to its result afterwards. Removing the adjustment also means DrawList no longer writes into the array DrawWindow hands back, which is easier to reason about. Because the value was always 0, every r[4]-based position stays exactly as it is.

In the choice box drawn over the DrawBox call, the loop allocates int[] area once and copies a[0] and a[1] from GetEvenlyDivisionArea on each pass. It then reads only the midpoint (area[0] + area[1]) / 2 to place each command. Using the returned array directly gives the same numbers with less noise. The one thing to confirm is that nothing later in the loop body writes into area. Otherwise we would be mutating whatever GetEvenlyDivisionArea returns, and that could matter if it hands out a shared buffer. From what the loop uses it only reads, but I will check the rest of the body and the helper before relying on that. The bounds stay the same: 30 to 210, gap 10, index j of n = choices_.Length.

The other edit is to the SubForm(int type) summary. It lists the windows the shop screen opens through that constructor, and it calls type 7 the system menu. It is the save question, and the comment should say so, since the list drawer has its own DrawSystemWindow and the wording invites confusion between the two. This is comment-only; type_ assignment and behaviour are untouched.

With the signature change, every call site in this file has to drop the trailing 0. I expect DrawList to be private here since it has no access modifier. I will still search the project for any other caller before removing the parameter, so nothing fails to compile. The compiler will catch any I miss, which makes this low-risk.

A test should pin down that rendering is identical before and after. For a non-empty list and an empty list, the rows and the "－" marker should land at the same y. For a choice box with, say, two and three options, each command should be centred at the same x, and each GameView.AddTouch rectangle should cover the same area with the same Tv(TOUCH_DECIDE, j) value. Selecting through touch and through cursor should still pick the same index j.